The bootstrap that builds a playable scene from code registers assets and adds a set of manager components. Two things are missing for AI players. No player colour palette is registered with the game data, so anything that assigns colours to players has nothing to draw from. The AI player manager is also added with no scheduling strategy, so it has no way to decide which AI player acts when. The bootstrapped scene should give the AI player manager a working round-robin schedule and a small registered set of distinct player colours, so that AI players behave in the scene.

Today the setup code builds its core assets (the resource tiers, the ore node, the theme, an empty recipe database and a product category) and passes each one to GameData.instance.RegisterObject. Later it loops over a long array of manager types and, for each one, makes a child under the managers root and adds that component. AiPlayerManager sits in that loop like every other manager, so it gets added but never configured. Only AiPlayerSharedPathfinder is configured afterwards, through Manager<T>(managers), which gets its network set to the "Road" connectivity network.

The AI manager probably needs a scheduling strategy object before it can run, and player setup probably looks up a PlayerColors asset in game data. Neither exists in this scene. I will add a PlayerColors asset named "colors" to the array of registered assets. It holds six colours: blue, red, green, yellow, magenta and cyan. That should cover the human player and several AI opponents. It goes through the same Asset<T> helper with a configure lambda, which matches how the other assets are made.

For the manager, I will take AiPlayerManager out of the generic loop and fetch it the same way the pathfinder is fetched. I will give it a RoundRobinAiSchedulingStrategy created with ScriptableObject.CreateInstance. I could keep it in the loop and then look it up afterwards. But if Manager<T> creates the child and component when it is missing, as it appears to for the pathfinder, keeping it in the loop risks a duplicate component. So I remove it from the array. I still need to check that Manager<T> really adds the component rather than only finding it. If it only finds it, taking the type out of the loop would leave the manager missing. Round-robin is the simplest fair schedule and needs no tuning, so it suits a minimal bootstrap.

A check should confirm four things. The managers root has exactly one AiPlayerManager. Its schedulingStrategy is a non-null RoundRobinAiSchedulingStrategy. GameData can resolve the PlayerColors asset. That asset's colour list has six distinct entries, so AI players can be given colours without errors.